The roster validation service labels days wrongly. In its "did not complete their required hours" and "does not contain a level N or above staff" messages, a problem on the first day of a roster week is reported under the wrong weekday name (probably Sunday, not Monday), and every other day is shifted the same way. The roster screens count Monday as day 1, so coordinators are sent to the wrong day. Separately, where a query returns several rows and one is picked, the pick is arbitrary. It should always be the row that ends last.

The service builds its error XML with WeekdayName(i), WeekdayName(q), and WeekdayName of the integer in a row's "WeekDay" column. With no further arguments, WeekdayName reads the number against the system's first day of week, which is normally Sunday, so 1 becomes "Sunday". The roster side numbers days from Monday: the roster page computes intDayNo with Weekday(..., FirstDayOfWeek.Monday) and passes it to DayShiftExists. So the stored WeekDay values and the loop counters are probably Monday-based, and every label comes out one day early. Day 7 reads "Saturday" where the roster means Sunday.

The fix is to tell WeekdayName how the numbers are meant. I pass False for abbreviation, to keep full names, and FirstDayOfWeek.Monday, in all four places: the two hours-completed messages built from loop counters and the two access-level messages built from the WeekDay column. Remapping the numbers (say, i Mod 7 + 1) would also work, but it hides the convention in arithmetic. The explicit argument matches how the roster page computes the same numbers. The roster page now writes the enum as Microsoft.VisualBasic.FirstDayOfWeek, so I want to check that nothing in this project shadows the short name here. If it resolves to some other type, the call won't compile or will mean something else. WeekdayName throws for anything outside 1 to 7. That is not new, but the WeekDay column still needs a look to confirm its values really run Monday=1 to Sunday=7. If they are Sunday-based, this change would make things worse, not better.

The other problem is later in the file. After ExecuteDataset, the loop over ds.Tables(0).Rows reassigns strXML on every pass, starting again from "<NewDataSet><Table>". Only the last row visited survives. strSQL carries no ordering I can rely on, so which row that is depends on how the server returns them. The intended result is the row that ends last, so the rows need to come in ascending EndDate order.

I could add ORDER BY EndDate to strSQL. But the string is assembled conditionally just above, and appending an ORDER BY means checking every branch's shape. Sorting in memory works whatever the query is. Setting DefaultView.Sort alone isn't enough, because the loop reads Rows, not the view. So I turn the view into a new table with ToTable("Sorted"), add it to the DataSet and remove the original at index 0. The sorted table then sits at index 0, and the loop body stays as it is. I still need to confirm every branch of strSQL selects a column named EndDate, or setting the sort will throw.

There are edge cases. A DBNull EndDate sorts lowest in an ascending DataView, so a row with no end date can never be the winner unless no row has an end date. I think that is acceptable, but I want to note it. Rows that tie on EndDate still leave the winner among them to chance. An empty result sorts fine and the loop simply doesn't run, as before.

Tests should pin down the following. A shift short of its minimum access level on roster weekday 1 reports "Monday" and on weekday 7 reports "Sunday". An hours-completed failure names the same day the roster grid shows. When the query returns several rows with EndDates out of order, the XML comes from the one with the latest EndDate, whatever order they were inserted in.